In the repetition dialog, two things misbehave. A value exactly 20 above a multiple of 40 is kept as typed, even though the getter rounds it up. Pressing Enter accepts the dialog even when a field is invalid, which the OK button refuses to do. Both should act consistently.

The setter snaps the value to a multiple of 40. It only rounds up when the remainder is strictly greater than 20, so 140 stays 140. A number like 140 is therefore stored unsnapped. The getter rounds that case up, so the setter and getter disagree. Changing the comparison to greater-or-equal makes 20 above round up to the next multiple and brings the setter in line with the getter. A remainder of 0 is still left alone, and values less than 20 above a multiple are still rounded down, as 130 becomes 120.

The Return key handler copies the OK button's steps but only checks button1.IsEnabled, so Enter skips validation. I add Validator.IsValid(this) to that condition and update the comment to match. Validator is also being changed so that multi or priority bindings are skipped instead of touched. Tests should check that 140 becomes 160, that 120 and 160 stay as they are, and that Enter does nothing while a field is invalid.